The notes control no longer builds against the updated shared library. Three enums have renamed members: the note structure version that enables last-modified details, the "standard" special column type, and the touch keyboard call, which now expects an explicit layout. The control has to compile again and behave exactly as before. Last-modified info, column matching and the on-screen keyboard on focus must all work unchanged.

Today the constructor turns on m_UseLastModifiedInfo only when AppConfig.NoteStructure equals NoteStructureVersion.VERSION_3. The column search treats any SpecialColumnType other than AssessmentTQSpecialColumnType.STANDARD as special and matches columns by that type. txtNotes_GotFocus calls UIHelper.DisplayTouchKeyboard with no arguments. The library these types come from has been reshaped. VERSION_3 is now the plain-text-with-last-updated structure, STANDARD is now None, and the keyboard helper takes a TouchKeyboardLayout. I map each old name to its new counterpart: PlainTextWithLastUpdated, None and TouchKeyboardLayout.Default. I do not rework the logic around them, because the goal is the same behaviour under the new names. The comment above the note-structure check gets updated too, so it doesn't cite a name that no longer exists.

The one risk is a semantic mismatch. I am assuming PlainTextWithLastUpdated corresponds to VERSION_3 and None to STANDARD. If the renamed enums also renumbered their values, anything persisted as integers could be misread. That still needs a look in the library, and probably also in the other call sites that pick up the same renames. A test should pin down three things: last-modified info appears only under PlainTextWithLastUpdated, a non-None source column is matched by its special type, and focusing the notes box still brings up the default keyboard.